The enemy shooting code is cluttered with explicit Vector3-to-Vector2 casts that Unity already does implicitly. This makes short routines like CopMini's shot setup harder to read. It should be tidied to match the other enemy scripts, with no change to where bullets spawn or how fast they fly.

In CopMini's shot routine, spawnPos is built by casting shootTrans.position to Vector2. The velocity handed to ParticleFX.script.SpawnBullet is angle cast to Vector2 and then multiplied by 16. Unity's implicit Vector3-to-Vector2 conversion drops z exactly as the explicit cast does, so both casts add nothing. Casting before or after scaling by 16 gives the same x and y. I'll write the position as a plain assignment and pass angle*16 directly, which matches the cleanup in Hitman, CopTeargas and BaseAI.

The one real risk is overload resolution. If SpawnBullet has an overload that takes a Vector3 velocity, dropping the cast would quietly pick that overload instead, so I need to check its signatures first. Nothing else in this routine changes: the mirrored local offset, the z-tilt rotation and cLight stay as they are. A test should pin down that with facing -1 and no tilt the velocity is (-16, 0), and that the spawn point still equals shootTrans.position.